When the drawing screen is open and I start a calculation, the program first saves the current entries to the data file. If that save fails, I get the error box, but the calculation still runs on a file that may be only half written. A failed save should stop the calculation and leave the previous file intact. The drawing routines also leave pens and fonts undisposed, so GDI handles build up over repeated redraws.

When kryptonNavigator_htsj is visible and BL.DAT_CAD is "DAT", the calculation handler calls _保存DAT_风电扩展基础() and then goes on to open r_filedat, whatever the save did. The save returns void and opens a StreamWriter on BL.CurrentFileName for overwrite before its try. So an error partway through shows the message but leaves a truncated file, and the caller reads it as if nothing went wrong. I will make the save build its text in memory, write the file only once every line exists, and return whether it succeeded. The caller can then return early on failure. Checking the file afterwards would be fragile, because a truncated file can still look valid. The CAD save and its caller need the same treatment.

In the drawing methods only gr or gr0 is released. p1, p1a, Font1, Font2, and the kk pens in the last routine are left to the garbage collector. The early return in the catch blocks also skips releasing gr. I will dispose each pen and font next to the Graphics on both paths. In the catch path I release only the objects that already exist there, which probably excludes p1a. A test should confirm that a failing save leaves the old file byte-identical and does not start the calculation, and that a good save still proceeds.